Server visibility is decided by comparing the client version with each server's required version as plain strings, so "1.10" ranks below "1.9" and valid servers get hidden. Also, when no server qualifies for a random default pick, server selection can fail. Versions should compare numerically per segment, and an empty candidate list should be tolerated.

Right now enableDisplayServer uses string.Compare on GameData.Instance.mVersion and info.verInfo. That comparison is character by character, so a client on "1.10" is treated as older than a server needing "1.9" and never sees it. The fix is a small private static helper. It splits both strings on '.', pads the shorter one with "0" so "1.2" equals "1.2.0", and compares each segment as an int when both sides parse. Otherwise it falls back to string.Compare for that segment. If either input is null, I keep string.Compare's existing null ordering instead of throwing. I'm not reaching for System.Version because it throws on non-numeric parts and caps at four components. The helper uses Math.Max, so the file needs System in scope, which is probably already imported; I'll check.

Further down, when mServerLstIdx is not a key in mServerInfoLst, the code picks list2[UnityEngine.Random.Range(0, list2.Count)]. If list2 is empty, that index is out of range. I'll guard the branch with list2.Count > 0 so the index is simply left as is. Tests should cover "1.10" vs "1.9", "1.2" vs "1.2.0", mixed non-numeric segments, null inputs, and an empty list2.